On the Computed panel's property grid, typing 0 into an expression's Multiplier is not refused the way a non-numeric Offset is. Under Mono the constructor's error goes uncaught. A zero multiplier should be rejected with a message, and the expression kept unchanged.

Today the grid edits the Multiplier through ExpressionDescriptorConverter.CreateInstance. That builds a new ExpressionDescriptor from the property values, and the constructor throws ArgumentException for a multiplier of 0. Mono's property grid catches exceptions raised while a row's text is converted, which is why a non-numeric Offset is refused with a message. It does not catch exceptions from CreateInstance, so the zero escapes instead of being shown to the user. I could add a separate zero check in CreateInstance or in the setter, but the grid would still not catch it there, and the rule would then live in two places.

So the check should run during the text conversion of the Multiplier row itself. I'll add a nested MultiplierConverter that derives from DoubleConverter and put it on the Multiplier property with a TypeConverter attribute. Its ConvertFrom parses the double through the base class, then builds a throwaway ExpressionDescriptor with that multiplier and returns its Multiplier. The constructor stays the single place the rule lives, and its exception is raised where the grid handles it. The CreateInstance comment needs updating to match. The existing test should also type "0" into Multiplier after "half" into Offset, expect two refusal messages, and confirm the spec is unchanged.